Two problems with sales invoice returns. First, saving an existing return by its id fails when the return payload arrives without its own return code, so edits only work if the client repeats the code. Second, a journal entry can be generated for an approved return that already has a live, non-cancelled journal, which duplicates accounting postings. Edits should work from the id alone, and a new journal should be blocked while any linked journal is not cancelled.

Save takes the DTO plus an optional id, but everything after it, starting with InitializeSalesInvoiceReturn, works from the model. When a caller passes a non-zero id and leaves SalesInvoiceReturnCode null, the save probably gets treated as an insert or fails to find the record. The fix is to copy the id into SalesInvoiceReturnCode when the id is non-zero and the code is null. If the client did send a code, I leave it alone rather than overwriting it, so an explicit code still wins. Adding the id as a separate parameter further down would mean touching every downstream method.

In SaveInvoiceReturnJournalHeader, the only gate today is Status != 1. After that the loaded links are cleared and a new entry is built, so nothing stops a second active journal. I'll throw SalesInvoiceReturnRelatedToUnCancelledJournalHeader when any of SalesInvoiceReturnJournalHeaders has a JournalHeader whose JournalStatus is not JournalStatusEnum.Cancelled. I need to confirm that the resource key exists in SALCommonRes, and that JournalHeader is loaded on each link, otherwise it is null and the check throws. A return with no links, or with only cancelled ones, should still get a journal. Tests should cover those two cases, rejection when one link is active, and Save with an id and a null code.